In the changelog window, the text block that shows the downloaded changelog and the status messages is named "Content". That name clashes with the window's own inherited Content property, which is confusing and can draw a member-hiding warning. The element should get a distinct name, and the window should behave exactly as it does now.

A background delegate in this window reads the changelog with reader.ReadToEnd(). It then uses Dispatcher.Invoke to stretch the text block, left-align it and put the data in it. If the download throws, it shows a failure message instead. A separate delegate shows a "loading takes longer" message when the download is slow. All of these write to a field called Content. That name probably comes from the XAML x:Name. A WPF window already has a Content property from ContentControl, so the generated field hides it. Readers then can't tell at a glance whether the code means the window's root content or the text block.

I'm renaming the element to ContentTB, not suppressing the clash with `new` or leaving it to be worked out from context. The suffix makes it clear this is a TextBlock or TextBox. The XAML x:Name has to change to match, and I still need to check for any other code-behind references to the old name. A quick check should confirm four things: the window builds without a hiding warning, and the success, failure and slow-loading messages all still appear in the same element.